Stored device specs for inkjet models leave the printer's output face direction unset. Callers reading SupportPrintOutputFaceDirection from a stored inkjet spec get no meaningful answer. Every inkjet spec should report its output face direction as the inkjet default, face up. The tests should pin this down, and also confirm that a laser model still gets the laser media list.

The inkjet spec builders set PrinterType, DefaultPDLType, the PDL set, the media list and the colour list, but they never fill in SupportPrintOutputFaceDirection. A spec such as the Jpeg_BH11 one that the existing test inspects therefore carries no meaningful face direction. I plan to set the field in each inkjet builder by calling GetDefaultPrintOutputFaceDirection with PRINT_INKJET. The media lists already come from CreatetMediaSizeListFromPrinterSize, which is keyed on the model type, so this follows the same pattern. I prefer that to hardcoding FaceUp in each builder, because the per-type mapping stays in one place. There are several inkjet builders, including the label-capable AutoPageFlip one and others further down the file, and every one of them needs the same line.

In the test I assert FaceUp on the BH11 spec alongside the existing PDL and media checks. I also check that a laser model, MFC-9420CN, still has ISO_B6 in its SupportMedia. This guards against any change to the inkjet side leaking into the laser media list. The existing assertion that MFC-9560CDW has a null PrinterSpec stays as it is.